Data list filtering writes each value the user typed straight into the SQL text as a quoted literal. This affects both the paged table fetch and the selection fetch, which returns the list of ids for the current filter. Values with quotes or unusual formatting depend entirely on that quoting and type conversion being right every time. Filter values should instead reach the database as separate command values, so that any text, number, date or tag gives the rows the user expects. The row count for the page must still agree with the rows returned.

At the moment both fetch paths call DataFilterToSQLCriteria with only the field definitions and the options, and take back a finished WHERE string with the values already inside it. The table path opens the connection, sets CommandText and runs the reader. Its comment says the same command is reused for the count query afterwards. The selection path does the same without a count.

The criteria builder now takes an optional list of name/value pairs. When it gets one, it adds an entry per value and returns "@flt0", "@flt1" and so on in place of literals. Leaving the argument out keeps the literal form, which is probably still what the KPI queries that embed these helpers rely on. In each method here I create the list before building the criteria, pass it in, and call AddParameters right after setting CommandText. AddParameters clears the command's parameters before adding, so a reused command never carries stale values. Because the count query reuses the same command, the parameters must stay attached until it runs. I have to check that the count SQL is built from the same qCriteria, so the names line up and nothing resets the parameters in between. The order-by builder takes no values and stays as it is.

Tests should cover several cases. A text filter containing an apostrophe should match the right rows. A column filter with several items using Any should bind one parameter per item. The total count should equal the number of rows a full unpaged read returns. With no filters the list should be empty and the query should run unchanged. The selection fetch should return the same ids as the table fetch for the same filter.